The "sounds" object built inside the Game setup can only be reached during construction, so tests and other code cannot get at its AudioSource or InteractionSoundManager afterwards. It should be readable from a Game instance, the way planet and deletionWarning are, so sound behaviour can be checked.

Right now the Game constructor creates the "sounds" GameObject as a local, attaches an AudioSource, and configures an InteractionSoundManager through Set with interaction, fully-grown and harvest clips. Once the constructor returns, nothing on Game points to that object. The other scene pieces, such as planet, deletionWarning and awardIcon, are already public readonly fields. I'll follow that pattern by adding sounds to the same GameObject field declaration and assigning it in place of the local. Assigning a readonly field inside the constructor is fine.

Searching the scene by name would be the other route, but it is fragile and doesn't match how the rest of Game exposes its parts. The setup calls stay exactly as they are. No other code uses the field yet, so nothing else needs updating. A test should confirm that sounds is not null and carries both components.